The view model resolves the concrete Exponea tracking service straight from the container, which ties it to one implementation and its namespace. Resolve the tracking service through its interface instead, so that whichever implementation is registered is honoured and the startup check that the services are registered still works.

Right now the startup path in the TelmeZo view model calls Ioc.Default.GetRequiredService on ExponeaTrackingService, the concrete class. That call is also the only reason the file imports AlmeTix.Shared.Infrastructure.Exponea. Per the comment, the result is thrown away. The resolve exists only so startup fails early if the service is missing, the same as the IAnalyticsService resolve next to it. Asking for the concrete type only works if the container registers that exact class. If registration goes through the interface, GetRequiredService would throw here even though the service is available.

I'll resolve IExponeaTrackingService instead and drop the Exponea namespace import, which is no longer needed. I still need to check where IExponeaTrackingService lives and that it is registered under that interface. I also need to check that no other code still resolves the concrete type. A test should confirm that this view model builds when only the interface registration is present.